Several CA unit tests build a MasterTaxCalculator without setting a tax year. They depend on whatever year the calculator defaults to, and some cast the result to a year-specific package. These tests should state their year explicitly, so that changing the default year does not break them or change what they check.

Right now these tests create a MasterTaxCalculator and rely on its default year. One comment even says a calculator with no year set is read as a 2020 package, and that the cast breaks if the default changes. DoubleSaltTest casts the StateTaxPackage to west.tax.state.ca.y2020.CaTaxPackage2020, and that cast only holds while the default stays 2020. The medical deduction test in the other file is likewise tied to 2013 rules. So the tests are coupled to an implicit default that other work probably wants to move.

The simplest fix is to set SupportCase.Year on each calculator right after constructing it: 2020 for the self-employment, SALT and state deductibility tests, and 2013 for the medical adjustment test. I prefer this over pinning the default in a shared helper, because each test then shows the year whose rules it asserts against. The stale comment about the default year probably needs a look afterwards. The tests should keep asserting the same outcomes, now under an explicit year.